When the root element of an XML element sits in a namespace, the namespace information built for it carries the node's base URI (usually a document location or empty) instead of the namespace URI. The namespace info should use the element's actual namespace name, so consumers comparing or serializing namespaces get correct values.

In the branch where the root node has a non-empty namespace, the code takes the prefix from `this.RootNode.Prefix()` and then uses `this.RootNode.BaseUri` as the URL for the new `Xml_Namespace`. BaseUri is the location the document was loaded from, not the namespace. It is often empty or a file path. So any element with a namespace gets a namespace object whose URL has nothing to do with `xmlns`. The comment above the branch even says BaseUri is the source. The fix is to read `this.RootNode.Name.NamespaceName`, which is the namespace URI of the element's XName. It is the same value the preceding check already tests through `Name.Namespace`, so the check and the value stay consistent.

The no-namespace branch and the prefix lookup stay as they are. I update the comment to match. A test should parse an element like `<p:a xmlns:p="urn:x"/>` from a document with a base URI set. It should check that the resulting namespace URL is "urn:x" and the prefix is "p". A second test with a default namespace (no prefix) should also yield the URI.